The part-drop code in DataManager is cluttered. When blade upgrade 1 is owned, it copies the random part into a new array element by element. Without the upgrade, it writes a bare literal 1 as the part kind, which hides meaning. The aspect-ratio calculation also has a redundant cast. The code should read clearly and return the same values as before.

When player.BladesUpgrades[1] is set, the method creates a new two-element array, copies index 0 and 1 out of S_PrefabManager.instance.GetRandomPart(), and returns the copy. The fallback branch fills a fresh array with 1 and 1, and the first 1 probably means the blade part type. I plan to return GetRandomPart()'s array directly. That is only equivalent if GetRandomPart hands back a fresh two-element array each call and callers never mutate a shared buffer, so I still need to look at its body before dropping the copy. For the literal, I'd use (int)PartType.Blade, provided that enum member's value really is 1.

The aspect ratio cast on Screen.height is redundant because the numerator is already float. The FPS averaging elsewhere similarly stops hardcoding 10. A test should check that both branches return the same pairs as before, and that the returned array length stays at 2.